The protobuf serializer (`mw_proto_serializer`) probably no longer compiles. When it reads repeated message fields such as the king person, cheer-up and team detail lists, each element is read with a bare `null` as the existing item, and with a `Read` overload for each message type that call is ambiguous. The build needs to succeed again. Every list element must still become its own new object.

Right now each repeated-field loop calls `Read(null, reader)` between `StartSubItem` and `EndSubItem` and adds the result to the list. The comments make the intent clear: passing null means every wire entry gets a fresh instance instead of being merged into an earlier one. The problem is that `mw_proto_serializer` is a partial class, and across its files it probably declares a `Read(T, ProtoReader)` overload for many message types. A bare null literal converts to every one of those reference types, so overload resolution has no single best match. The compiler should reject the call as ambiguous.

I will cast the null to the exact element type, for example `(ixtador.SvrKingPersonInfo)null`. That picks the right overload and keeps the "read into a new object" behaviour, so the existing comments stay accurate. I could give each overload a type-specific name instead, but that means reworking every definition and every caller. A typed null local would also work, but it is noisier than a cast. Each cast has to match the list's element type exactly, or it will pick the wrong overload or fail to compile. The same bare-null calls in the other partial files (guild allot, PVP, stronghold, hero and fight-check lists) need the same treatment. A test should deserialize a repeated field with two or more entries and check that the result holds distinct objects, each with its own field values.